Several local variables in the scheduling code have names that say nothing about what they hold, such as tmpM1, oprmi2 and prodOrder2. The last one is misleading, because it iterates over sibling operation-machine entries, not production orders. Anyone reading the passive-machine restore step, the sibling cleanup after reservation, or the robot product group cleanup has to work out what each variable is. I want these names to state their meaning: the passive machine being restored, and the sibling entry being removed. Behaviour must not change. This is only about making the algorithm easier to follow and maintain.

In this file three places use throwaway names. In the passive-machine block, the first entry of tmpMachines is split into its key and value. The key is a Machine that gets its available time restored through UpdateMachineAvailableTime. It is then dropped from PassiveMachineAndNewAvailabledatetimeDic. That key is called tmpM1, which reads like a second temporary next to tmpM and hides that it is the passive machine. After DoProdResourceReservation, a loop over oprmi.OperationItem.siblingOprmiList removes each entry from its AvailableMachine's normal and fixed lists. It then calls UpdateProdResourceScheduledLists, and the loop variable is oprmi2. In the robot branch, the same sibling list is walked with a variable named prodOrder2. That name wrongly suggests a production order. It is used to strip RobotProductGroupList entries whose details point at that entry.

I'll rename the machine to tmpPassiveMachine. I'll rename both sibling loop variables to siblingOprmi, so the two loops over siblingOprmiList read the same way. A shorter name like passiveMachine was possible, but keeping the tmp prefix fits the neighbouring tmpM and tmpAvailableTime. I'm not restructuring anything here, for example by deconstructing the KeyValuePair. The aim is a pure rename.

Edge cases are about scope and capture. In the robot cleanup, the variable is captured inside the RemoveAll lambdas, in the comparison y.Oprmi == siblingOprmi. Every use has to move together, or a reference left on the old name would fail to compile rather than silently change meaning. The two siblingOprmi loops sit in separate methods or blocks, so reusing the name cannot collide. I also need to check that no enclosing scope in those methods already declares siblingOprmi or tmpPassiveMachine, because C# rejects shadowing a local. The related files get the same kind of cleanup: lstDevamEdenUaklar1, bæ, Dooo, GetIt and recursiveFunc become descriptive names. Those are separate edits, and any callers of renamed methods elsewhere need updating as part of them.

Since behaviour must not change, no new test logic is needed. Existing scheduling tests should produce identical schedules. A useful check is a run where a passive machine shares a code with others, where only the first is restored and removed. Another is a robot operation with several siblings, confirming the robot product groups are still cleared for each sibling.